In this Grasshopper component, the "Save Model" and "Run Analysis" inputs are swapped. Toggling Save Model starts the analysis update, and toggling Run Analysis controls whether the model is saved on bake. Each input should drive its own behaviour, so users get what the labels promise.

Right now SolveInstance reads input index 4 into `update` and assigns it to `pelnoVan.UpdateTag`. It reads index 6 into `saveMdl`, which becomes `options.SaveModelOnBake`. The existing comment already says index 4 is Save Model yet feeds UpdateTag. So the code crosses the two reads, and the parameter registration is probably correct. I fix it in SolveInstance by reading index 6 (Run Analysis) for UpdateTag and index 4 (Save Model) for SaveModelOnBake. Reordering the registered inputs instead would break wiring in existing Grasshopper definitions, so I don't want that. I also rewrite the comment so it describes the corrected mapping.

Both values are bools defaulting to false, so an unconnected input still leaves each flag off. The other reads stay as they are, and Save Options at index 3 is still read but unused. A test should set only Save Model and confirm SaveModelOnBake is true while UpdateTag stays false, and then the reverse.